The elevation dropper compares `manager.GetCurrentState()` against a phase enum cast to int. Other state checks, such as the timeline's, are moving to the plain integer values the manager reports. This file should follow the same convention so it keeps building and behaving the same. Its planning-phase and action-phase drop behaviour must stay the same: 0 means planning and 1 means action.

Right now each of the four state checks in the elevation dropper casts `gamePhase.action` or `gamePhase.planning` to int. It then compares that to `manager.GetCurrentState()`, which already returns an int. In action the collider is tested against `wat.truePos`, and the dropped velocity becomes knockback. In planning it is tested against `wat.GetCurrentDragPoint()`, and the drag point is queued before the offset shifts. I want to drop the dependency on the enum and compare against the raw values directly, the same way the timeline now compares against 0 and 1. Keeping the enum would tie this file to a type that other callers are moving away from. Adding a fresh local constant would just create another name to keep in sync. Whether anything else still uses `gamePhase` needs a look before the enum itself can go.

The one thing I must not get wrong is the mapping: planning is 0 and action is 1, which is probably what the enum's ordinal values were. If I swap them, drops during dragging and drops during live movement would trade places. A test should put a unit of higher elevation over the dropper in each state. It should check that only the drag point counts in state 0 and only the live position counts in state 1. It should also check that knockback is applied in state 1 only.